The sundial parameter window has buttons for the bonus material, the read-me, the style thickness tool and an "about" entry, but clicking them does nothing useful today. Users should be able to open each of those secondary windows straight from the parameter screen. The "about" button should show the program's title and version, a short description of what it computes, the astronomical references it relies on, and a pointer to the French sundial commission (CCS of the SAF) and its free Cadran-Info journals.

In frmParamCadran the handlers I can see stop at resetting flags such as flagGrilleTemBabItaFait3. The cmdBonus, cmdLisezMoi, cmdEpaisseur and cmdAPropos buttons have no Click handlers wired with Handles, so they do nothing. The target forms frmBonus, frmLisezmoi and frmEpaisseureDuStyle probably already exist in the project. I still need to check that, and that the controls are declared WithEvents in the designer part of this partial class, or the Handles clauses won't compile.

For the three navigation buttons I use the VB default form instances and call Show followed by BringToFront. Show is modeless, which fits: the user can keep the parameter window open next to the read-me or the thickness tool. BringToFront matters because a second click on an already open but buried window should raise it rather than appear to do nothing. I'm not using ShowDialog because that would block the parameter form. If a user closes one of these forms and clicks again, the default instance is recreated, so that case is fine.

For "about" a MsgBox is enough and needs no new form. I build the text from My.Application.Info.Title and Version so it stays correct across releases. The references credited are Meeus for the obliquity and Bretagnon for the equation of time, plus the CCS site URL. Information style, titled "A propos de RenbeFen." A manual check should confirm each button opens or raises its form and that the version string matches the assembly info.